The generated controller and model files in the Translator MVC core carry many using directives for namespaces they never reference. This clutters the files, hides real dependencies on other assemblies, and makes the output noisy to review. Each generated file should import only what it uses.

This file, in the Controllers.Generated namespace, imports several namespaces that nothing in its body appears to use. They include MvcLib.Forms, Mvc.Core.Forms, the Account and Localization service contracts, Common.Collections and ReferenceData's User contracts. The same pattern runs through the sibling generated controllers and models, so the cleanup spans many files rather than one. I could suppress the warnings or hide them behind a global using list. Dropping the dead imports is simpler, though, and it makes each file state its true dependencies. The MvcBase.ViewElements, Services.Contracts.Common and AlneDex.Archive.Client imports stay.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler would then fail or quietly bind to a different overload. A full build of the project has to pin this down with no new errors and no change in overload resolution. If these files are produced from templates, the templates probably need the same trimming so the next regeneration does not bring the imports back.